In the order-checking fix script, the variable that holds the order XML read from the database is called `entityType`. A comment has to explain that it really holds XML. The name should say what the value is, so readers aren't misled and the apology comment can go.

The reader loop takes column 0 as `orderId` and column 2 as a string it stores in `entityType`. That string is then handed to `XDocument.Parse`, and the loop walks its descendants looking for `i` or `item` elements. The variable holds the order's XML, not an entity type. Someone already noticed, because a comment warns that column 2 is the XML despite the name. A comment that excuses a bad name is worse than fixing the name.

I'll rename the variable to `orderXml`, update the one `XDocument.Parse` call that uses it, and delete the warning comment, since the name now says what it says. Column index 2, the `GetString` call and the parse logic all stay the same, so behaviour is unchanged. I still need to check that nothing else in the loop refers to `entityType`. No new test is needed beyond confirming the file still builds and the script parses orders as it did before.